The interoperability check has a contract for its response but none for its request. Code that builds or inspects the request, such as operands, umlaut string, monitoring ID, timestamp and user agent, has to use a concrete generated type. We want a request-side contract beside the response one, so callers and test doubles can work with the check without depending on a particular versioned class.

Right now this namespace declares ICheckInteroperabilityResponse. It derives from IXMetaData, IXTyped, IXmlSerializable and IEnvelope. There is nothing matching for the request. I will add ICheckInteroperability on the same base list, because the response already works that way and the shared Common interfaces are moving to the same set of bases. The members follow the request payload. Content is a read-only CheckInteroperabilityType, plus settable FirstOperand, SecondOperand, MonitoringID, SystemDateTime, UmlautString and UserAgent. It also gets the typed-element surface: Query, Untyped, the three Save overloads and Clone. Content and UserAgent point at Brivalor.Xsd.Common. Another file now imports Ixmevan.Xsd.Common for these types, so the namespace still needs a look to make sure it resolves to the intended type.

The operands stay decimal rather than double. The check compares the sum and difference exactly, for example 1.1 plus 2.2 giving exactly 3.3, and a binary float would add rounding noise. I will write that in a doc comment. I will also note that UmlautString must come back unchanged, since that is how encoding problems show up. Every implementer now has to supply Save, Clone and Untyped. A test should check that the concrete request type satisfies the interface, that the decimal arithmetic comes back exact, and that non-ASCII text survives serialization and parsing.